The member edit form in the POS has several rough edges. Opening a member whose minimum amount is empty throws instead of showing the form. Opening the form when no member types are configured also fails. When saving an edited member is rejected by the backend, nothing tells the cashier: the form just stays open with no message. The password dialog opened from this form is never disposed. The form should open cleanly in these cases, report save failures with the server's error text, and release the dialog when it closes.

In edit mode the form fills its labels from vipinfo. It reads least_amt through .Value, so a member record with a null least_amt throws InvalidOperationException and the form never shows. I will use GetValueOrDefault() so a missing amount displays as "0.00", which matches how the neighbouring fields treat null or empty values as defaults. Where the type combo is bound, SelectedIndex is set to 0 without any check. If viptypes is empty, that assignment throws ArgumentOutOfRangeException, so I only set it when viptypes.Count is greater than zero. That probably leaves the combo with nothing selected, so the save path may still need a look to see how it handles a missing type.

In the update branch of save, success shows a message and closes the dialog with OK. An unsuccessful result has no branch at all, so the cashier gets no feedback. I will add an else that shows result.errMsg through MessageBoxEx, the same helper the success path uses. I will not invent a local message, because the backend's text is more specific. It is worth checking whether errMsg can be empty in that case.

The password handler creates FrmVipPwdEdit and calls ShowDialog. A form shown modally is not disposed when it closes, so I will wrap it in a using block. Its guard for a null vipinfo or blank vip_no stays as it is.

Tests should cover three cases: a member with a null least_amt loads and shows "0.00"; an empty type list binds without throwing; and a failed update shows the error and leaves the form open.